When a spec is built from several key values and one of the values is empty, the empty value loses its place. On reopening the dialog, values then land in the wrong rows. In FrmDeclarekey, the Ok button also leaves trailing double quotes on the text. Empty places should be kept so values reload into their own rows, with a spec that has only empty values still stored as "".

Today the join loops in FrmDeclarekey and FrmAppDeclarekey decide whether to add a separator by checking whether the accumulated string is still empty. That check is done with ls_spec, str_spec, spec and lstr1. So a leading empty value is dropped: ";y" becomes "y", and "、b" with an empty last row comes back as "b、". A reload then shifts every value up one row. The fix is to key the choice on i == 0, so every row adds its separator. After the join, the result is collapsed to "" when trimming the separator leaves nothing. Without that, all-empty rows would store ";;" or "、、". The same logic applies to TxtSpec.Text. The quote regex's greedy (.*) also keeps trailing quotes, so I am making it lazy so both ends are stripped.

Tests should cover a few cases. In FrmDeclarekey, "\"\"x\"" plus "y" should give "x;y". In the same dialog, an initial ";y" should show and return ";y". In FrmAppDeclarekey, "、b" across three rows should round-trip as "、b、". The existing test name should be updated to describe the new behaviour.